The patient-jobs tests still check that the new-patient command opens the window the theme's window-type table maps to the new-patient form. They do this by replacing the archive service with a double. On these test machines there is no SQL Server, and the archive is what decides that the patient buttons stay off. The suite should only cover what the archive really does without a database, not a path reachable only through a double.

Right now PatientJobsTests has a test, NewPatientOpensTheWindowTheTableMapsToTheNewPatientForm. It registers an InterfaceDouble of IArchiveService that records ShowView's argument. It then calls ShowNewPatientUi on the IPatientManager and looks up the recorded key in themes\WindowTypeConfiguration.xml. The class summary explains why the double is there: ShowView opens the window through the UI service, which needs PresentationFramework.

The touch-panel test now runs the real archive service's PostInitialize. It asserts that NewPatient, Archieve and EndExam are disabled because the archive finds no SQL server. So the archive is the part that gates new-patient work on these machines. Replacing it with a double to push ShowNewPatientUi through checks a route the workstation probably cannot take without a database. I could keep the double and add more stubbing, but that would only test the double. Instead I am dropping the test, the XDocument import it alone used, and the summary sentences about doubling IArchiveService. The opening line changes so it describes only the archive list. The IPatientManager double stays, because the archive-list test still needs LoadPatientInfoes kept away from SQL Server and PresentationCore.

No replacement test is needed here. The touch-panel test already pins down the database-free behaviour: the patient buttons are off once the real archive has post-initialized. I still need to check that nothing else in the suite relies on an IArchiveService double registered in the "Foundation statics" collection.